In the lobby, the Escape key currently depends on two vague TimeSource checks: DoNotOpenDrugWnd and IsInPvp. Escape should do nothing while the reconnect prompt or the announcement board is open. Otherwise, the pause view should open in its PvP form exactly when the loaded level is the arena map. This keeps the key's behaviour tied to what is actually on screen.

Right now the Escape handler first checks that the loading window is not active. It then relies on TimeSource.DoNotOpenDrugWnd() to decide whether Escape is ignored, and on TimeSource.IsInPvp() to pick between the normal pause window and the PvP form. Both names are unclear about what they test. Arena entry now goes through CharacterPvpData.EnterArena, which loads a level of type VostokBigMap. So the loaded level's type is the clearest sign of being in PvP, rather than a separate flag that could drift out of step with it.

I will spell out the blocking condition as IsReconnectOpened() and IsAnnouncementOpened(), and compare GameBase.LevelLoader.Instance.LevelLoaded.Type against LevelType.VostokBigMap. One edge case is that LevelLoaded must not be null when the lobby receives input. That probably holds, but it still needs a look. A test should check three things. Escape is ignored while either overlay is up. On VostokBigMap it opens the PvP variant. On any other level it opens PauseView.